Stock sync from the ERP stops copying after about 9,500 rows, so warehouses with larger original stock tables end up with missing records. Paging can also skip or repeat rows, because the order within a product isn't stable when the same product sits in several warehouses. The sync should copy every row exactly once, however many pages there are.

Right now the loop calls GetOriginalStock with pageSize 500 and exits when pageIndex goes past result.pageCount or reaches 20. Because of that second condition, at most 19 pages, or 9,500 rows, ever get read. Everything beyond that is silently dropped. I'm removing the hard cap so the loop runs only on pageCount. The 10 ms Thread.Sleep between pages stays as it is, and so does the rest of the loop. The comment has to change with it, since it currently states the 19 × 500 limit.

The second problem is ordering. The paged select orders only by y.ErpProductId. If one product has rows for several warehouses, those rows tie on the sort key, and the database may return them in a different order on each page query. A row can then land on two pages, or on none. Adding y.WarehouseId as a secondary key makes the order deterministic, assuming (ErpProductId, WarehouseId) is unique in the inner sql. That still needs checking, and if it isn't unique I'll need another tiebreaker. A test should load more than 9,500 rows, with products spread across several warehouses, and assert that every row is copied exactly once.